The Game script checks whether a challenge is a total-type challenge by comparing `challengeType` against the bare number 0. It also builds fresh zero and one vectors by hand. The code should state its intent plainly, so that the challenge logic does not depend on an enum's numeric ordering.

When a round ends, the code decides whether to keep challenge progress by testing `currentChallenge.challengeType == 0`. The comment says total-type challenges keep their progress and one-jump challenges reset it. The literal 0 only works if `total` happens to be the first member of `Challenge.ChallengeType`. If someone reorders or inserts enum members, the comparison silently picks the wrong branch. Comparing against `Challenge.ChallengeType.total` makes the check follow the comment and survive reordering. I should still confirm that `total` is the member name the enum uses. Behaviour stays the same as long as `total` is currently 0.

While I'm here, I'll tidy the grab-joint setup and the grab reset. `new Vector2(0, 0)`, `new Vector3(0, 0, 0)` and `new Vector3(1f, 1f, 1f)` become `Vector2.zero`, `Vector3.zero` and `Vector3.one`. These are value-identical, so nothing else needs to change. A regression check should confirm that total-type challenges still save progress between rounds and one-jump challenges still reset.